The OpenVPN client wrapper in the midlayer spells out the full namespace path for ConnectionInterruptedEventArgs in the event declaration and in both places that raise it, and the Dispatcher class does the same for IDispatcher. This clutter makes the code harder to read and review. It should be cleaned up so the types are referred to by their short names. Behaviour, event signatures and log output should stay exactly as they are.

Right now the OpenVPN client declares ConnectionInterrupted with the fully qualified type Nornevik.IXRIRA.ProVpn.Client.VpnClient.ConnectionInterruptedEventArgs. It builds new instances with that same long name in two places. One is where the state is set to VpnState.Disconnected. The other is the branch that includes VpnClientCondition.Timeout, where the state stays Connected. In both places the argument passed is false. The reason-logging code also splits the trimmed reason into a local array before looping over it, which adds nothing.

I plan to use the short type name everywhere and to run the foreach directly over reason.Split('\n'). For the short name to compile, the namespace Nornevik.IXRIRA.ProVpn.Client.VpnClient has to be imported in this file. I still need to check the using block, and add the directive if it is missing. I also need to confirm that no other ConnectionInterruptedEventArgs is reachable here, because a second one would make the name ambiguous. The Dispatcher change has the same risk with IDispatcher. Its explicit interface implementation already uses the short name, so that name probably resolves correctly already.

Nothing about behaviour changes. The event type is the same, the false argument stays, and logging still produces one entry per line after TrimEnd. Other files that touch these types may need the same cleanup. For tests, a build is the main check. It is also worth confirming that subscribers still receive ConnectionInterrupted with false on both Disconnected and Timeout, and that a reason with several lines still produces one log event per line.